Several BACnet decoding paths give wrong results. A multi-state value shows the wrong state name: with state texts "Off", "Low", "High", a present value of 1 displays "Low", although BACnet numbers states from 1 and the highest state never shows its name. A routed frame whose NPDU carries an absurdly long destination address length is still parsed, so an invoke ID is read from the wrong bytes. The first program-source request and the date-to-DateTime round trip also need pinning down. Users should see correct state names and only sensible invoke IDs.

The multi-state formatter now checks only that there are state strings and that `Present_Value < stateStrings.Length`, and then indexes `stateStrings[data.Present_Value]`. That treats the value as zero-based. Because BACnet states start at 1, every name is shifted by one. Value 1 shows "Low" instead of "Off", and the last state falls outside the bound, so it falls back to the raw number. The fix is to accept values from 1 up to and including the array length and index with `Present_Value - 1`. That also makes 0 fall back to the raw value instead of showing a name. The existing test asserts the wrong "Low" result, so I'm correcting it to "Off" and adding a check that value 3 gives "High", which pins both ends of the range.

`DecodeAddress` reads a length byte for the destination and for the source, then allocates and copies that many bytes with no limit. A length of 255 is longer than any MAC address. It moves the index well past the real header, and whatever lies there gets read as the APDU. I'll have `DecodeAddress` return -1 when either length exceeds `Bacdef.MAX_MAC_LEN`. I'll also document that, on success, it returns the NPDU header length. Its callers, `BACnetInvoke.DecodeInvokeId` at least, probably need to turn that -1 into a -1 invoke ID instead of using it as an offset. That still needs a look wherever `DecodeAddress` is called. The test builds a 300-byte routed frame with destination length 0xFF and places a plausible value at byte 266. That way the frame would yield a real-looking ID if the length were trusted, and the test asserts -1.

For program source, the current test checks `EncodeReadSource` only after one block has been decoded. It never checks what the very first request asks for. I'm moving the encode check to the start of the test and expecting block 1 (0x19, 0x01). That fixes the contract that reading begins at block 1. Whether the encoder itself needs adjusting to meet this is something I still have to confirm in the program object.

I'm also adding an assertion that building a `BACNET_DATE` from a DateTime and converting it back gives `t.Date`. The conversion code likely has an offset or field mix-up to correct alongside this, so I'll check it against that assertion. The existing display-format assertions for date and time values stay as they are.